On a fresh install, or whenever Log.pos is missing, the PB Windows POS service cannot record its messages. The connection opens and creates an empty Log.pos, but the insert into bi_t_message_info fails because the table does not exist. The service should log from first start without needing a pre-seeded database, and the Log.pos path should also resolve on non-Windows hosts.

The DbPath connection string hard-codes a backslash between the base directory and Log.pos. That backslash only works as a separator on Windows, and the test host probably runs under mono, where the result is an odd file name. Building the path with Path.Combine fixes that. The pos.msg connection string elsewhere gets the same treatment. With FailIfMissing=false, SQLite creates Log.pos when it is missing, but the file is empty. The message-writing method then goes straight to an insert into bi_t_message_info, which fails on a new file. Shipping a seeded Log.pos is one option, but it breaks as soon as the file is deleted.

Instead, I run "create table if not exists" right before the insert, inside the Monitor lock on objMsg. The table is created in its plainest form, with only the columns the insert uses: guid as primary key, state, msg, nowDate and isShow. On an existing database the statement does nothing, so the cost is small. The PB test fixture deletes Log.pos before StartApp. A test should confirm that messages then appear in bi_t_message_info.